The helpers that run when the viewer's settings file changes, or when the settings dialog closes, have names and a doc comment that say they only refresh context-menu commands. They probably handle more than that, and the wording misleads anyone reading or extending this code. The names and the OpenSettings summary should describe what happens: all settings are applied again after a change. Behaviour must not change.

Today OpenSettings launches the viewer tool with a "Settings" label and a callback to RefreshContextMenuWhenSettingsClosed. The settings-change path ends by calling ApplyContextMenuSettings and then BrareLorRibbon.RefreshHomeGroup. The OpenSettings summary says the context menu commands are refreshed once the dialog closes. I still need to read the body of ApplyContextMenuSettings to confirm it already goes beyond context-menu entries. If it does, the names are the only problem, and the fix is to rename both helpers, to ApplyAllSettings and ApplySettingsWhenClosed, and reword the summary. Splitting the helper into separate context-menu and general parts would add structure nobody needs yet.

Both helpers are private static, so every caller is inside this class. I should search the class for every reference, including the call next to RefreshHomeGroup and any use inside WatchSettingsFile, and confirm nothing refers to them by string. Because no logic changes, no new test is needed. Existing tests of the settings-reload path should still pass, and the build should show that no reference was missed.